The mission scripts call the player-spawn action, and other actions, with C# named arguments such as position:, team:, numLives:, timeDelay:, priorityMod: and keepOld:. That ties every mission definition to the exact parameter names of those constructors. Mission setup code should instead pass plain positional arguments, so that it no longer depends on what the parameters are called. Every spawn must keep the same position, faction, lives, delay, priority, keep-old flag, hull data and randomness it has today. These calls set the player's starting state in each mission, so any shift in meaning would break the mission.

In this mission file, each ASpawnLocalPlayer call passes its values by name. Most calls pass a position, FriendlyFaction, one life, a delay of 0, 2 or 20 seconds, a priority modifier of 1 and keepOld set to true. The Bulldog spawn also passes data from HullManager.DH(HullManager.A_Bulldog, "Skwell") and a randomness of 0. Because the arguments are named, the calls depend on the constructor's parameter names rather than their order. Mission code across the project is probably being moved off named arguments to remove that coupling. The same conversion applies to ASpawnTemplateEntity and the path action in other mission files.

I'm rewriting each call so the arguments appear in the order the names already imply. That order is position, team, numLives, timeDelay, priorityMod and keepOld, followed by data and randomness where they are used. Every call here already names its arguments in that sequence, so dropping the names changes nothing about meaning. I still need to check the constructor signature to confirm the order really is this. Positional arguments bind silently, so a wrong order would compile and quietly change behaviour.

There are a few edge cases. The spawn at (-75, 0) passes its delay as the integer 2, which still converts to float when passed by position. The Bulldog call has to supply data and randomness in their declared order after keepOld. If the constructor had an optional parameter between keepOld and data, I would have to pass its default value explicitly. The ASpawnTemplateEntity calls elsewhere show this: once the names go, the skipped parameters have to be filled in. For this file I need to confirm that ASpawnLocalPlayer has no such gap. Keeping the named Vector2 components, x: and y:, is probably harmless, though it sits a little oddly with the new style.

Other missions and actions outside this file may still use named arguments and need the same treatment. A test should load each affected mission and check the local player's spawn. It should confirm the position, faction, life count, delay and keepOld behaviour, and, for the 20-second Bulldog spawn, the hull data and zero randomness. These should all match what the named calls produced.